The InOut_Traffic report totals break on machines whose regional settings use a comma as the decimal separator. A fractional hour count is never cut, so converting the hours to an integer fails. The duration fields, such as Sum_Total_InOut, should show whole hours and minutes correctly whatever the current culture's decimal separator is.

In PrintSumCalc the hours come from TimeSpan.TotalHours. Its text is split on "." with a count of 2, and the first part goes through Convert.ToInt32 and is formatted "00". Minutes come from ts.Minutes. So 125 minutes shows "02:05", and hours are not capped, so 6000 minutes shows "100:00". ToString() uses the current culture, though. Under a comma culture the text has no ".", the whole "2,0833..." lands in array[0], and Convert.ToInt32 throws. The existing comments already name this weakness.

The smallest fix is to split on CurrentCulture.NumberFormat.NumberDecimalSeparator, because ToString() writes with that same culture. That keeps the not-capped-at-24 behaviour, which is what these fields want. I avoid ts.Hours because it would wrap at 24. Formatting with the invariant culture would also work, but splitting on the separator matches the existing shape. The same pattern repeats in the other report files, so each splitter and its stale comment need the same change. A test should run under both "." and "," cultures and check 125 → "02:05" and 6000 → "100:00". Whole-hour values, which have no separator, should still parse.